The menu tests spell out the same "new game after the flash" check twice, once for the keyboard and once for the mouse: the polaroid_shot sound, then nothing loaded after 2.2 s, then exactly one Loading with Demo_Intro queued after another 0.4 s. Please keep that expected behaviour in one place. Then a timing change only has to be made once, and the two tests can't drift apart.

Right now KeyboardMenuStartsANewGameAfterTheFlash and the mouse test each end with the same six lines. They assert that "sound polaroid_shot" was logged, then Run(2.2f) and check that "load Loading" has not appeared. Then Run(0.4f), and they expect Count("load Loading") to be 1 and LoadingScreen.a_cargar to be "Demo_Intro". The tests differ only in how they reach and confirm new_game: arrow keys and Return in one, Apunta(0) and Mouse0 in the other. So the part after the flash is pure duplication.

I'll move that tail into a static helper inside the MenuTests class and give it a short comment: the flash sound, then Loading once for Demo_Intro about 2.5 s later. Both tests will call it right after their own input and their "draw new_game" check. I'm keeping it a plain method rather than turning the two tests into one parameterised test. The input steps are different sequences, not data, and separate tests name the failing path more clearly.

The helper must keep the exact order of the assertions. The negative check at 2.2 s guards against loading too early, and the count of 1 guards against loading twice. Other tests in the class don't need changes.